Buttons sometimes get the wrong keyboard shortcut treatment. Words with a plural or gender marker glued to them, like "Item(s)" or "Usuário(a)", are read as if they declared a one-letter shortcut, so the badge is wrong and the key fires the button. When a button's content is a single text element that already shows its shortcut, the shortcut can be shown a second time. Also, pressing a shortcut can click a button the user cannot see because a parent panel or tab is hidden. Labels should be read correctly, shown once, and only visible buttons should respond.

The shortcut labels are parsed by three regexes. AtalhoEntreParenteses takes any bracketed token such as "(S)" or "[F2]", optionally with CTRL/ALT/SHIFT prefixes, and AtalhoNoFinal takes a trailing token, optionally bracketed. Both accept a single letter A–Z and ignore case, and neither looks at what comes before the bracket. So in "Item(s)" the "(s)" counts as a shortcut "S". The difference from a real label like "Salvar (S)" is that the bracket touches a letter or digit with no space. I add a negative lookahead at the start of both patterns that uses a lookbehind for [\p{L}\p{N}] and rejects a bracketed single letter in that spot. Because it only covers the single-letter case, "Abrir(F2)" or "Sair[ESC]" with no space still match. That is the right trade-off, since a function key or named key glued to a word is clearly still a shortcut. In AtalhoNoFinal a match can also begin at the bracket itself through the [\s\(\[] branch, and the same lookahead blocks it there. AtalhoEmLinhaPropria is anchored to a line of its own, so it does not need this.

The routine that decides whether a button already shows its shortcut walks EnumerarDescendentes<TextBlock> over the content. That enumeration probably does not yield the root object itself. So when the content is a bare TextBlock, whether it is tagged with TagAtalho or its text already contains the label, the check misses it and the decoration is added again. I check the root explicitly first: if it is a TextBlock with the tag, or TextoContemAtalho matches its trimmed text, the routine returns true. The loop stays unchanged for nested content.

PodeAcionar looks only at IsEnabled and the button's own Visibility. A button inside a collapsed panel, an unselected tab, or a hidden window still reports Visible and gets clicked. IsVisible takes the whole visual tree and the loaded state into account, so it is the right property. Its only nuance is that a button not yet rendered reads as not visible. That is acceptable, because the user could not have meant to press it anyway.

Tests should pin down the following. "Item(s)" and "Usuário(a)" yield no shortcut. "Salvar (S)", "Salvar [F2]" and "Abrir(F2)" still do. "Cancelar ESC" at the end still matches. A button whose content is a TextBlock already reading "Salvar (F2)" is not decorated twice. A shortcut does not click an enabled button whose parent is collapsed.